The zipline trolley presenter shows a trolley over characters whose movement mode is `MoveMode.Zipline`. The movement modes now name the zipline state `Hanging`, and that is what `Zipline.RideMode` reports. Trolleys should appear again, both for replaying presenters and for simulated riders, whenever a character is hanging from a line.

This presenter gathers trolleys from two places. One is presenters that are replaying and whose `State.Position` is under the line. The other is simulated riders, whose `CharacterPresenter` is found among their children and cached in `_presenters`. Both paths filter on `State.Mode != MoveMode.Zipline`. The `MoveMode` values have been renamed, and the zipline now reports `RideMode` as `MoveMode.Hanging`. The zipline's own rider check uses `MoveMode.Hanging` too. `Zipline` is therefore a stale name here. The fix is to compare against `Hanging` in both filters and change nothing else. `Under`, the cache and `ShowTrolley` indexing stay as they are.

I'll keep the mode check rather than trusting `Vehicle` membership, because a rider may already have let go before the presenter catches up. It is probably worth searching the rest of the project for leftover old mode names. A test should put a rider in `Hanging` on a zipline and expect one trolley from each path. It should also check that a rider in another mode gets none.